In the stock movement history, "Stock Adjustment" rows always take their Stock-in figure from the inventory row's own Qty. When a separate VQty value exists for that adjustment, it is ignored, so the history shows the wrong quantity coming in and running balances drift from real stock. Stock adjustments should report that quantity when present and fall back to the inventory Qty otherwise.

In the UNION ALL branch for stock adjustments, Stock-in is built as i.Qty times the unit conversion factor. That factor comes from moredetails->>'$.UnitOfMain.Convert' when the JSON is valid, and is 1 otherwise. The query already has an alias iv with a VQty column available through the join text, probably via jointable, though where it is declared still needs a look. Because Stock-in reads only i.Qty, any adjustment that carries its quantity in VQty is reported with the inventory row's base amount. My fix is to use COALESCE(iv.VQty, i.Qty) inside the same multiplication. The unit conversion and the rest of the branch stay as they are, so only the source of the quantity changes and rows with no VQty behave exactly as before.

There are edge cases. iv is probably a LEFT JOIN, so a missing match gives NULL and the fallback covers it. The WHERE clause still filters on i.Qty > 0, not on the chosen value, so an adjustment with a positive VQty but a zero i.Qty stays excluded. I need to check whether that is intended, and whether the other branches that use iv should follow the same rule. A test should cover three cases: an adjustment with VQty set and a conversion factor, one without a matching iv row, and one with invalid moredetails JSON.